Patterns containing "|" aren't fully anchored. A key like "A|B" becomes ^A|B$, which matches "Apple" or "xB". The same happens for value patterns and for the name and required-value patterns elsewhere. Alternation patterns should have to match the whole text, as the comments promise.

Today keyRegex is built by putting "^" before pair.Key and "$" after it. Each trimmed value is wrapped the same way. Alternation has the lowest precedence in a regex, so "^A|B$" parses as "^A" or "B$". One branch is anchored only at the start and the other only at the end. The comments say the whole host value must match, and that holds only when there is no top-level "|". Escaping the text isn't an option, because these strings are meant to be raw patterns. Wrapping the user text in a non-capturing group, ^(?: … )$, keeps it as a pattern, anchors every branch, and leaves group numbering as it was.

The same construction is used for the name pattern and in the required-values loop, so those change together. That loop's comment also has to drop the line saying "|" anchors only the outer ends. An unbalanced pattern such as "a)" still fails to compile, only now with a different message. Tests should check that "A|B" matches "A" and "B" but not "Apple", both case-insensitively for keys and case-sensitively for values.